This class is missing the members that other code now reads and writes by name: Duration, GradientPeriod, OptionA, OptionB, OptionC, UseCorrection, UseInjectorList, ResultFile and ReferenceFile. Those callers cannot build until the class exposes them over its existing state.

Today the class keeps its state in LastMeasurement (a Label2), the Recording and Capturing flags, enableSetting.Value, DataPane and baseName.Value. Surrounding code is moving to new names: the old Duration type is now handled as Label2, charges come from PageSource.Charge, and config is read through IConfigReader. Code that uses this class now probably asks for the names above. I don't want a second copy of any value, so each new member is only a pass-through property. Duration and GradientPeriod read and write LastMeasurement. OptionA and OptionB map to Recording and Capturing. OptionC maps to enableSetting.Value. ResultFile and ReferenceFile map to DataPane and baseName.Value. UseCorrection and UseInjectorList are read-only views of OptionA and OptionB.

One thing needs checking. Duration and GradientPeriod share one backing value, so setting one changes the other. I need to look at the callers to make sure none of them expects two separate values. Tests should show that each property round-trips to its backing member, and that the read-only pair tracks OptionA and OptionB.